The export code is getting hard to read and maintain. In the Excel exporter, some names mislead: the zero-based column index into the data array is called a "char" position, and the list of tag columns is called project tags even though it holds only the tags found on the exported entries. The package-name row appears as a bare literal 1, and some casts do nothing. Sibling exporters and importers have the same kind of misleading or misspelled names and dead locals. I want this tidied with no change to the files the exporters produce.

The Excel export fills a two-dimensional object array, one row per entry and one column per configured column. For each column it takes ColumnPos minus one and writes into that slot. The variable is called charColumnPos, which suggests a character offset or a column letter, but it is just a zero-based array index. I'll rename it to columnIndex. Each case in the switch writes into that index, so every use changes with it. The logic stays the same.

In the same method, the row the sheet starts on is written as a bare 1 in three places. One is the top-left corner of the border range, which spans from that row down to TitlesRowNumber plus numEntries. The other two are the header cell whose WrapText is switched off after the whole column is set to wrap. That cell holds the package name, which must stay on one line while the title and data cells wrap. Elsewhere the code already names rows with TitlesRowNumber, so a literal 1 hides what that row is. I'll use PackageNameRowNumber in all three places. Before relying on it I need to check that its value is 1. If it isn't, the bordered area and the non-wrapping cell would move, and the output would differ from today's.

The three range lookups of the form oWorkSheet.Range[Cells[..], Cells[..]] end with "as Range". The worksheet's Range indexer already gives a Range, so the cast is noise, and I'll drop it. I'll keep the casts on oWorkSheet.Columns[columnPos] and on headerRange.Cells[...]. Those indexers probably return object through interop, and removing the cast would either fail to compile or push the code into dynamic binding. I'm not trying to remove every cast, only the ones that do nothing.

When the columns are built, the tag list comes from SelectMany over nodesToExport, followed by Distinct. The comment already says tag columns come only from tags present on the exported entries, yet the variable is called projectTags. Someone reading it could think every tag in the project gets a column. exportedTags matches what the variable holds. The languages list just above really does come from Project.ProjectLanguages, so projectLanguages keeps its name.

The same kind of cleanup applies to the other export and import code:
- the folder-browser variable named as if it were a file dialog;
- a loc_id string that is built and never used;
- a UUID string called PackageIDformat;
- a loop variable named plop;
- worldCount, which should be wordCount;
- an unused language local in the report loop;
- importEntries, which holds a single EntryImport;
- nbDifferentEntryNames, which actually counts distinct UUIDs;
- a "uuid" variable in the DLL import that actually holds an entry name like LanguageDll.42, along with the lee local.

None of these should change behaviour. While making the edits I'll watch string interpolation and lambda parameters for anything that could shadow another name.

Since the goal is identical output, a test should compare exports before and after. The Excel data block should still start on the row after the titles and cover numEntries rows by numColumns columns. Borders should run from the package-name row to the last entry row. The package-name header cell should not wrap, and each distinct tag among the exported entries should get exactly one column. The XML export should still write a Dev CDATA comment holding the entry UUID followed by the braced tags. Because interop is hard to unit-test, comparing a workbook saved from the same project is probably the practical check.